The title-cache reader uses CategoryConfig settings whose names do not match what they hold. The default-domain parameter text sits in something called CurrentSkinName. The two cache freshness windows are QueueDepth and LastAccessIndex. The column body-length threshold is AnchorX. Anyone reading the staleness check or the column-flag logic has to guess what each value means, and the comments repeat the misleading names. The settings should carry names that describe their purpose, and the reader and its comments should use those names. Behaviour must stay exactly the same.

In this reader, the early-return guard leaves when CategoryConfig.CurrentSkinName is null or the domain header list is missing or empty. That setting is the default-domain parameter string, which other code fills from the default-domain file. The staleness check takes the current Unix time minus a window. The refresh types (INTERVALTYPE_INTERVALREFRESH and INTERVALTYPE_INTERVALOFFLINEREFRESH) use QueueDepth as the window, and the other types use LastAccessIndex. The cache is treated as stale when that result is greater than or equal to the file's write time. A non-member entry marks its item as a column when its bodylength is at least AnchorX. None of these names say what the value is, so the logic is hard to review.

The real problem is naming alone. I am renaming the fields on CategoryConfig to DefaultDomainParams, RefreshTitleCacheMaxAge, TitleCacheMaxAge and ColumnMinBodyLength, and updating every reference. I could leave the fields as they are and add explanatory comments, but the other readers would still carry the confusing names. Renaming at the source fixes every caller in one step. The related version fields, ScrollOffset and VisibleRowCount, get matching names elsewhere so that each pair reads consistently.

Semantics must not move. The >= comparison in the staleness check stays as it is, so the comment's example still holds: with now 1000 and a window of 300, a write time of 700 is stale and 701 is fresh. The column test stays >= the threshold and stays limited to non-member entries. The null and empty guard still releases the reader lock before it returns. Because the refresh window and the normal window are separate settings, I have to map each one carefully: QueueDepth becomes the refresh window and LastAccessIndex becomes the normal window. Swapping them would change behaviour without any error.

Other readers that set or read these fields must change along with this file, including the parameter reader that calls ReadParams and the default-domain loader. Any test should pin down three things. The stale/fresh boundary should be checked for both the refresh and the non-refresh interval types. The column flag should be checked at exactly the threshold and one below it. A null DefaultDomainParams should still return null.